The QuickImage code has become uneven and harder to read than it should be. Some places call the UI-thread helper as a plain static call while others use it fluently on the control. String literals carry a `$` prefix with nothing to interpolate. Several locals and handlers have cryptic, misleading or misspelled names: `fi`, `def`, `msOutStream`, `tageListViewItemText`, a select-all loop variable called `removeToolStripItem`, and generic progress-handler names. I want a readability and consistency pass across these files with no change in behaviour. Status messages, threading and results must stay exactly as they are.

In the drag-and-drop part of this file, the nested helper keeps a reference to `mainForm`. After each scan, copy, conversion or IPTC strip step, it updates the status label by calling `Miscellaneous.InvokeIfRequired(this.mainForm, form => ...)`. Elsewhere the same helper is already used fluently, for example `imageListView.InvokeIfRequired(async view => ...)`. So it is already callable as an extension on a control, and this file is simply the odd one out. The completion handlers (`OnScanCompleted`, `OnCopyCompleted`, `OnJpegConversionCompleted`, `OnPngConversionCompleted`, `OnBmpConversionCompleted`, `OnStripCompleted`) assign fixed text through interpolated strings that contain no placeholders.

Nothing here is functionally broken. The issue is reading cost. A reader who meets two call styles for one helper wonders whether they differ. A `$` on a constant string suggests a missing placeholder.

I switch the calls to `this.mainForm.InvokeIfRequired(form => ...)` rather than inlining `Invoke`/`InvokeRequired` checks or introducing a new wrapper. The call resolves to the same method, so the dispatch behaviour is identical. The lambda still receives the form typed well enough to reach `toolStripStatusLabel1`, since the existing call already compiles that way. The generic inference is probably unchanged, but I will let the compiler confirm it. I only drop the `$` where a string has no interpolation holes. Messages that include `item.Name`, `item.Item1`, `file.Item1` or `file` keep it, and every message text stays character for character the same. I do not touch how the completion handlers are dispatched in this pass; that is a separate question from naming and style.

The same pass covers the other files. In the drop-transform code, the tuple element `def` becomes `definition`, and the conversion buffer `msOutStream` becomes `memoryStream`. The tuple element names must change together in the `BufferBlock` and `TransformBlock` type arguments, and wherever the tuple is deconstructed or accessed by name. That usage still needs a look, because tuple names are not enforced across conversions and a missed spot could silently keep compiling. In the list-loading code, `fi` becomes `fileInfo`, and in the same file's tag hit-test handler `tageListViewItemText` loses its typo. Both select-all loops use `item` instead of the misleading `removeToolStripItem`. The "Stripping tags..." status loses its needless `$`.

The progress handlers need the most care. `OnListViewItemsProgress` becomes `OnOcrImagesProgress`, and `OnQuickImageListViewProgress` becomes `OnConvertImagesProgress`. The comments say these handlers detach themselves and release `_imageListViewLock`. So every `+=` and `-=` site must name the same method, or a handler would stay attached and run for the next operation. A stale name simply fails to compile, which helps. I still want to check each subscription site, including the OCR and convert entry points, so the pairs match.

For verification, a clean build is the main guard. Beyond that, a test or manual check should confirm three things. The status label shows the same texts as before for scan, conversion, strip and completion. The OCR and convert progress handlers still detach and release the list lock once the progress bar reaches its maximum. Drag-and-drop conversion still produces files with the jpg, png or bmp extension as configured.